Date values read from exchange XML are parsed according to whatever culture the machine runs under, so the same file can yield different dates, or fail outright, on different machines. Dates in these files use day.month.year, and they should parse that way everywhere.

SetDate currently hands any non-empty string to DateTime.Parse, which uses the current thread culture. On a machine whose culture expects month first, a value like "3.4.2020" silently becomes March 4 instead of April 3. Under a culture that does not use dots as date separators, a value may throw or be misread. The comment promises that null or "" gives a null date and any other unparseable text throws FormatException, and I want to keep both of those behaviours. I considered passing a specific culture to DateTime.Parse, but that would still guess at the order and be lenient about form. ParseExact with "d.M.yyyy" and CultureInfo.InvariantCulture states the format outright. It accepts one- or two-digit day and month. It requires a four-digit year.

Strings with a time part, other separators, or two-digit years now throw FormatException where Parse might have accepted them. I should check that real input files never carry such values. Tests should pin down that "3.4.2020" gives April 3 under a month-first culture, that "03.04.2020" parses the same, that null and "" return null, and that "2020-04-03" throws FormatException.